When the X checkbox at row 169 + row_90 is ticked, the form zeroes and locks column N in rows 220 + row_90 through 224 + row_90. Row 224 + row_90 should stay editable with its own value, so the locking needs to end one row earlier.

Today, when the X cell at row 169 + row_90 in the column from GeneralFunctions.ArrayCellId("X_171") converts to true, the first loop runs i from 220 + row_90 up to, but not including, 225 + row_90. That writes 0 to column N and locks it in five rows, 220 through 224 (plus row_90). Row 224 + row_90 is caught by this loop, so the user loses whatever was entered there. The fix is to make the exclusive bound 224 + row_90. I am not changing the loop shape or the value and Locked assignments, because only the range is wrong.

The comment above the loop states the range too, so I'll change it to read 220..223 while leaving the 228..232 part as is. The second range and the Tables[11] handling need no change here. A test should tick X and check that N is 0 and locked in rows 220 to 223 + row_90, and that row 224 + row_90 keeps its value and stays unlocked. I still need to check the unticked (else) path, if there is one, so it unlocks the same rows and does not leave row 224 out of step.